When the generator is unlocked while a reserved frequency conflicts with the channel bands and no frequency set has been generated yet, the user should see both the intermod error and the smart frequency set view. Without that, the conflict can go unnoticed.

Only a test file changes. The existing tests in this class start a panel with Start(), fill the Intermod lists, toggle controls and read dialog or box text through BoxText. None of them appears to cover unlocking chkGenLock when nothing has been generated yet and the inputs already conflict. I set up that case directly. I add 700 MHz to ReservedFrequenciesList_FrequenciesMHz and a 470–600 MHz band to the channel band lists, then set the checkbox to unchecked and click it. That pairing should produce the "Conflict between Reserved Frequencies and Channel Bands" message.

The test asserts that the "INTERMOD ERROR" box contains the conflict text. It also asserts that the "Smart Frequency Set" box still shows "Strictest Stringency", so the set view is on screen alongside the error and not replaced or left empty. The Intermod lists are static state, so I call Reset() at the end to keep them from leaking into later tests. Whether the current panel code already passes this still needs a run to check.